The enhanced persistence helpers in the ArtificialFieldsTestWithMetadataContainer code, and the related generated sources, are full of redundant casts. Every call to the state manager casts `this` to Telerik.OpenAccess.SPI.dataobjects.PersistenceCapable, even though the class already implements that interface. Some spots also cast values to their own declared type, such as a `null` to System.Type or `value` to byte[], or wrap a null check in `(object)`. This noise makes the code and expected outputs harder to read and compare. The wanted result is the same behaviour with plain, cast-free expressions wherever the conversion is implicit.

The helper methods in this region all follow the same pattern. They check whether OpenAccessEnhancedStateManager is null, return a default (false or null) or simply return if it is, and otherwise forward to the state manager. The forwarded calls are isPersistent, isTransactional, isNew, isDirty with a field name, isDeleted, makeDirty with a field name, GetPersistenceManager, getObjectId and getTransactionalObjectId. Each one passes `(Telerik.OpenAccess.SPI.dataobjects.PersistenceCapable)this`.

The cast adds nothing. The type these methods belong to is probably an enhanced persistent class that implements PersistenceCapable, because it carries members like OpenAccessEnhancedStateManager and the other files hand `inst` back where a PersistenceCapable is expected. If so, `this` converts to the interface implicitly, so the explicit cast is only an identity-preserving reference conversion. It costs no runtime check worth keeping, and it hides the real argument behind a long qualified name. I want to drop it everywhere it appears.

I am keeping the null guards and the early returns exactly as they are. The structure of each method stays untouched. Only the argument expression changes, so the result for a detached object, where the state manager is null, is unchanged. The method calls that go to the state manager are the same overloads as before. Removing an upcast to an interface could only change which overload is chosen if the state manager had competing overloads taking a more specific type. That seems unlikely for a Java-style SPI interface, but I should check the StateManager declarations to be sure.

The same cleanup belongs in the sibling sources that are changed together with this one:

- The id property getter and setter, and OpenAccessEnhancedProvideField and OpenAccessEnhancedReplaceField, repeat the `this` cast on setIntField, isLoaded, getIntField, providedIntField and replacingIntField.
- One getter compares `(object)stateManager != null`. Since StateManager is an interface with no user-defined operator, the object cast is redundant there too.
- In the other generated class, `this.newTypes_field` and `this.picture_field` are assigned `value` cast to its own type (TrackedList<MyNamespace.NewType> and byte[]), which is redundant assuming `value` is already declared with those types.
- The factory methods return `inst` cast to PersistenceCapable, although the return type already is PersistenceCapable.
- The Register call passes `(System.Type)null`. That cast is only safe to drop if ArtificialBase.Register has no competing overload that a bare null would make ambiguous, so I need to confirm that.

If these files are expected outputs compared textually against a generator, the generator's emitting code probably has to change to match. Someone should look at whether such a generator exists.

For testing, the existing tests that use these classes should keep passing unchanged. A compile of the touched sources should show no new ambiguity errors, especially around Register and the StateManager overloads. The behavioural checks that matter are:

- a detached instance still reports false for isPersistent, isNew and the related checks, and null for the object id;
- an attached instance still routes through the state manager with itself as the argument;
- the id property still reads from base.id when the field is loaded and otherwise from getIntField.